The recycle bin helper code has leftover noise that makes it harder to read. It has fully qualified type names where a `using` directive already covers them, and it casts values that are probably already of the target type. I want this cleaned up so the code reads plainly, with no change in behaviour.

When the bulk delete job status is looked up, the query builds its column set with the fully qualified `Microsoft.Xrm.Sdk.Query.ColumnSet` right next to a plain `QueryByAttribute`. That namespace is probably already imported, so the short name `ColumnSet` should resolve the same way. The state is read by casting `bulkDeleteOperation.StateCode.Value` to `BulkDeleteOperationState`. In the generated early-bound classes, `StateCode` is probably already a nullable of that enum, which would make the cast a no-op. I still need to check that, because if it is a nullable int, dropping the cast breaks compilation. The `StatusCode` cast stays as it is, since that value is probably an `OptionSetValue` int and the enum conversion is needed there.

The same cleanup belongs in the sibling helper. There I would drop the redundant `ics_recyclebinentityState` cast on `statecode.Value` and an extra pair of parentheses around `(int)messageType`. The JSON output string and the comparisons keep their current text and logic. A test only needs to confirm that the output string for a known job is unchanged and that the project still builds.